Some local names in the ThermoCalc printout code do not say what they hold, which makes the HTML report builder harder to read. A variable that holds the zero-padded month is named like a date ("dagsDato"). The parameter of GetVarelinjeRows is called "tilbehor" even though it takes any sequence of Varelinje rows. The names should match their meaning, and the printed output should stay exactly the same.

In the report header, the code takes DateTime.Now and builds "dd.MM.yyyy" by hand. The year goes into sYearString and the day into sDayString, but the month goes into dagsDato. That name suggests a whole date, not a padded month. I'll rename it to sMonthString so it fits with its siblings. The padding check parses that string back to an int and compares it to < 10. That is roundabout, but it works. Rewriting it with format strings would be a different change and could alter culture-dependent output, so I'll keep the logic as it is and only rename. GetVarelinjeRows takes an IEnumerable<Varelinje> named tilbehor ("accessories"). The method is generic over any item lines, so varelinjer is the honest name. The parameter is private and callers pass it by position, so nothing outside the method needs to change. I should still check for any named-argument call sites.

This is part of a wider naming cleanup. Elsewhere the Siroc calculator entry point gets a new name, and its callers and tests follow. In the Danish printout, a month variable and a double that was prefixed "int" also get better names. For this file the behaviour must not move. A test that pins the header date format to two-digit day and month, with dots between parts, would guard against mistakes. A test that checks GetVarelinjeRows emits one row per line item would do the same.